The test harness's Run helper builds a SummaryPrintWorker and calls DoTask itself. It copies what the host does instead of using the example host's real entry point. Tests should drive the host program as it is actually invoked, so the host's argument handling and exit codes get exercised too.

Right now TestSite.Run creates a SummaryPrintWorker, assigns a HostCallback, calls InitComponent(""), then DoTask, and returns the success flag. The comment says this is "the worker as the host joins it", but it's a hand-copied version of that wiring. Program.Main in RpSummaryPrintHost never runs in the tests. I'll have Run call Program.Main with the order id and task name as string arguments and treat an exit code of 0 as success. The explicit using RpSummaryPrintWorker is also unneeded, since the tests already live in RpSummaryPrintWorker.Tests.

Going through Main has one catch: a null task name can't really come from a command line, and I'm not sure how Main handles a null argument. So the null-task check should move into the test itself and call DoTask directly on a worker after InitComponent. That test should still assert success is false and that "SummaryPrintWorker passed a null task name" is logged. The "Bogus" case can stay on Run. I still need to confirm that Main returns 0 only when the task succeeds and that it writes to the same log the site reads.